In the nomenclator view, the parameter of ChargeProducts has the same name as the class field holding the full product list. This makes the method easy to misread, and it triggers compiler warnings. Two empty catch blocks also declare exception variables they never use. The build should be clean of these warnings and the code clearer to read.

ChargeProducts takes a List<NomenclatorTableDTO> parameter named resultados. Its doc comment says that name shadows the field. The method then reassigns that parameter with the output of ProcessRules and passes it to ApplyFilters, which sets resultadosAux. Readers can easily assume the stored full list is being changed, but only the local parameter is. Two catch clauses, one in this method and one further down, declare an ex variable that is never read, so the compiler probably warns about unused locals.

I'll rename the parameter to productos and update its uses. I'll also reword the summary so it says plainly that reassigning the parameter leaves the stored list in resultados untouched. Renaming the field instead would touch far more of the class, so the parameter is the better choice. Behavior stays the same. Arguments are passed by position, so callers don't change. The catch blocks become catch (Exception) with empty bodies, which keeps swallowing exceptions as before. A test, if any, should confirm that the field resultados is unchanged after ChargeProducts runs.